The mutex class in HotFolder exposes two public methods that misspell "Acquire" as "Aquire". Callers and tests have to repeat the typo, which makes the API awkward to search and looks sloppy. The methods should be spelled correctly, and their behaviour should stay exactly the same.

Two public methods on the mutex class are named AquireGlobalMutex and AquireSessionMutex. The first creates a GlobalMutex under GlobalMutexName and acquires it. The second builds a pipe name from "HotFolder-" plus the current session id and returns a bool. The misspelling is only in the names, so I am renaming both to AcquireGlobalMutex and AcquireSessionMutex and leaving the bodies alone. I am not adding obsolete aliases with the old names. These look like internal callers within the solution, so a clean rename is simpler than keeping the typo around. That is probably true, but I should still search for external users.

Every call site has to change in the same step or the build breaks. The app startup code calls both methods, and its private helper AquireSessionMutexOrExit carries the same typo, so I am renaming it too. The session-mutex test calls both methods and needs updating. I should grep for any other references, including ones in comments or docs. No new test is needed: the existing test still has to show that a second session mutex fails while the first holds the pipe and succeeds after release.